In the protocol progress reports, each test is shown as a percentage of the first test. When the first test's "Both" value is zero, the chart gets infinite or invalid numbers instead of a sensible value. We want a zero first test to give 100 for every row. The step icons in the same reports also leave their image resource streams open, and that should stop.

The progress loop divides each later "Both" value by the first one and multiplies by 100. A zero baseline therefore gives infinity for a non-zero value and NaN for zero. I am sending that calculation through GetProgress(baseline, value, false) so zero is handled in one place. The same formula exists in a second report builder, and both copies need the change or they will disagree. A test should build a table with Both values of 0.0 and 55.0, run ReportsData.GetBothProgressTableData on a ProtocolTestReport, and assert that BothProgressValue is 100 on both rows.

For the icons, the logo stream is opened first as a fallback. The switch may then replace it with a different resource, and when that happens the logo stream is never closed. On top of that, new Bitmap(stream) needs its source stream to stay alive for as long as the bitmap does, so the stream cannot simply be closed after decoding. I am keeping a reference to the logo stream and disposing it only when it is non-null and no longer the chosen stream. Then I decode the chosen stream into a temporary bitmap, copy that into a new Bitmap that does not depend on the stream, and dispose both the stream and the temporary bitmap. If no stream is chosen, the row still gets a null image. The second report builder has the same block and needs the same fix.